The RTL file tuples in the project analysis code are read through positional names such as Item1, Item3 and Item4. This makes it hard to tell which element is the path, the source text or the fingerprint, and it is easy to pick the wrong one. Readers should be able to see which element is used without changing any behaviour.

In the project run setup, allRtlFiles holds tuples of path, language, text and fingerprint. The fresh fingerprint dictionary reads these as Item1 and Item4, and the loop that seeds RtlProjectRunSources reads them as Item1, Item3 and Item4. The meaning is only clear if you recall the tuple's layout. Mixing up Item3 and Item4 would still compile, because both are strings, and it would quietly pass the fingerprint as the text. I want to use named elements Path, Language, Text and Fingerprint instead, both in the ToDictionary selectors and in the foreach declaration. Tuple element names are only a compile-time label, so the lookups and the seeded values stay the same.

For f.Path and f.Fingerprint to compile in the lambdas, whatever produces allRtlFiles probably has to declare those names. That producer still needs checking. The same cleanup applies in RtlProjectAnalysisScope, where the PrimitivesByName value's first element becomes FilePath. Since nothing changes at runtime, no new test is needed. The existing tests for fingerprints and source seeding should pass unchanged.